When a service package has a configuration site and its service then fails to load, the host leaves that site running even though the package is reported as Unloaded. The page keeps answering on the hub port for a package that isn't running, and every later Start from the dashboard repeats the load, fails again and leaves another site behind. A failed load should shut down the configuration site it opened, so the package ends up truly unloaded: no site answering, and a clean retry when someone presses Start again.

In the package executer, the configuration site is brought up first, through _webConfigRunner. Only after that is a ServiceRunner built from serviceParameter and started, and its post-start action waits for LoaderStarted. If the constructor or Start throws, for instance because the service assembly has no loader, the exception leaves the method with the web runner still alive. By my reading the status falls back to Unloaded, and Unload only disposes what it thinks is running. So nothing ever closes the site, and a second Start opens another one over the first.

The fix belongs at the point where the failure happens. I'll wrap the creation and start of _serviceRunner in a try/catch that disposes _webConfigRunner, using a null-conditional because a package may have no site, and then rethrows. Rethrowing matters: the surrounding code still has to see the failure so it can log "Error loading service …" and report the package as Unloaded. An alternative would be to make Unload also tear down a site when the status is Unloaded. But that spreads the cleanup into a path meant for packages that loaded, and it still leaves the site alive until someone calls Unload. Cleaning up where the failure occurs keeps the site's lifetime tied to the attempt that opened it. I'll leave a short comment at that spot explaining that Unload won't do this cleanup.

For the test, the fixture needs a package that gets as far as starting its site and then fails. I'll lay a third package next to the configurable SimsService one. Its SimsService.dll carries the service attribute but holds only a class with no loader, and I'll copy the whole configuration site tree into it by rewriting the simsService path to the new folder. The site then starts exactly as it does for the working package, and only the service load fails. The fixture's summary should mention this extra package, and it needs a name constant so the tests can refer to it.

Adding a package changes what existing tests see. PackagesAreLoadedButNotStartedWithoutALicence compares the whole services list, so its expectation must grow to include the new package listed as Unloaded. That has to hold both before and after the Start and SaveProxySettings calls.

The new test should pin down three things. The log contains the load error for the unloadable package. A request to its configuration URL on the hub port no longer returns OK. And a dashboard Start, which loads it again, returns false and still leaves the site not answering OK, which shows that a retry doesn't leak a second site either.